When the last backup is more than a week old, the program should remind the user at startup and tell them the date of that backup, so they know how stale their data protection is. This behaviour needs a test that pins it down.

The existing tests check that a fresh backup lands in `Utils.DisplayData.LastBackup` with today's date. Nothing yet covers the stale case, where the startup check should bring up `CheckBackupForm` and that form should name the date of the old backup. Backups are recorded as log rows of type 1, the same rows the backup report reads. So the simplest setup is to insert one such row directly, named as a manual backup. I date it eight days back so it is clearly past a week and away from the seven-day boundary.

After inserting the row, I open the connection and call `DatabaseHelper.CheckLicenseStatus`, which should return 1 in this situation. I then close the connection before building the form, because the form probably opens its own. The assertion compares against `PersianDateHelper.FormatLongPersianDate` of that same `DateTime`, so the test and the form agree on the format.

Reading the message from `Controls[0]` assumes the message label is the form's first control. If the form's layout changes, that index may need another look.